On the phone dashboard, staff performance shows no cashier name for sales rung up at the till. The POS stores the cashier's user code, not a GUID, as CashierId. Staff figures should show the cashier's user name, so managers can tell who sold what.

Right now the staff-name lookup in the dashboard DAL keeps only the staff keys that parse as GUIDs. It queries UserAccountEntity only when at least one such GUID exists, and it matches on u.Id alone. The comment says non-GUID keys can only get a name from the sales rows. But the till writes the user code into CashierId, so for POS sales the lookup never matches and the name comes back empty. I'll run the query whenever there are any staff ids. It should match either the parsed GUIDs against Id or the raw ids against UserCode. Each user then goes into the map under both its normalized Id and its normalized UserCode, skipping blank codes. This follows how AnalysisDal's cashier join probably reads CashierId, instead of building a second lookup path.

The test sits in the existing mobile reports test after the sale is checked. It calls GetStaffPerformance(1) and asserts that one item has StaffId equal to db.User.UserCode and StaffName "管理员". That pins the case where the key is a user code.